The export tests script the same dialog sequence by hand in each case: browse, pick a save path, choose a format, press OK, then capture the message box. Only the path and the format differ between them, so every new export test copies five scripted steps, and any change to the dialog flow has to be made in several places. I want these tests to share that routine, so each one states just its destination and format and then checks the messages it gets back. The tests' assertions and behaviour must not change.

Today ExportFailureIsShownInAMessageBox and HtmlExportGoesIntoItsFolderBesideTheFile each create their own list of seen messages. Each calls Export with the same five steps: Click on "Browse", UiScript.SaveAs with a path, Choose with a format, Click on "OK", and UiScript.CloseMessage to record the message text. Both tests pass the path Path.Combine(mDir, "orders.pdf"). The only real difference is the format, "Text" or "HTML40". This duplication is the whole problem, and more format tests would make it worse.

I'll add a private helper in the test class that takes the path and the format, runs that exact sequence through Export, and returns the collected messages. I considered a helper that takes an arbitrary list of steps, but Export already works that way. The extra value comes from fixing this common browse, save, choose, OK, close order. A test that needs a different flow can still call Export directly. A doc comment on the helper will say what it does, since the name alone doesn't show that it presses OK and reads the resulting message.

The tests must keep asserting exactly what they do now. The failure test still creates a folder named orders.txt so the write fails, then asserts a single message that mentions "orders.txt". The HTML test still compares the returned list to exactly "Export completed successfully" and reads orders.htm under Html40Folder. The helper returns the list instead of taking one as a parameter, so each call gets a fresh list and no messages can carry over between exports. No production behaviour changes for these tests.